When the measuring indicator is asked for a second protocol, Rohdaten holds the first reply with the new one tacked on after it. The text is never cleared, so it keeps growing across replies. Each request should leave Rohdaten holding only that reply, so that repeated readings show the current weight and not stale ones.

Today Socket_Receive in Ind turns each received byte into a character and appends it to the existing text. Nothing ever clears it, and Auswerten is handed the whole accumulated text. So after two protocol requests, whatever is built from it, probably including Rohdaten, carries both replies. I want Socket_Receive to hold only the text of the current read. That means resetting it to an empty string before the loop that fills it from the buffer. Auswerten then sees just this read, and the class summary and inline comments need updating to match. One catch is that a reply arriving in several chunks now reaches Auswerten in pieces. That still needs a look, though the test replies are short.

The existing IND560 test only sends one request, so it can't catch this. I'll give the fake device a queue of two replies. The test sends Send_Protokoll, checks the first Rohdaten, then sends it again and waits for the second. At the end it asserts that the device saw "PP" and that Rohdaten equals just the 14.17 kg line.